When the Notes page is opened a second time (go to it, back out, open it again), adding a note saves it twice and shows "Notes saved successfully" twice. Deleting a note after such a revisit may misbehave in the same way. Revisiting the Chapters page likely causes Next to skip ahead too. The expected result is that each action runs once, no matter how often a page has been visited.

The notes view model subscribes AddNewNotes to UpdateNotesEvent and DeleteNote to DeleteNoteEvent in its constructor. It never unsubscribes. Prism builds a new view model on every navigation to the page, and the old instance is probably still reachable, so a second visit leaves two live handlers. One Save then stores the note twice. The chapters view model has the same pattern with UpdateFromVerses on UpdateEvent, which would explain Next stepping two chapters. My fix keeps the token in a static field. Each constructor unsubscribes the previous token and subscribes again, so only the newest instance handles the event. I prefer this over tying unsubscribe to a navigation callback like OnNavigatedFrom, because navigating back might not reach it reliably. The first visit unsubscribes a null token, and that probably needs a check that Prism accepts it without complaint.

The tests should cover: tap 6, back, tap 6, add and save one note, with exactly one success message and one stored note. Deletion should also be tested after a revisit, and so should Next after a second chapters visit, which must step exactly one chapter.